In the cash book screen, when several accounts are picked in the account selector, the beginning balance shown at the top only reflects one account code, not the whole selection. The listed rows and the opening balance then disagree. The beginning balance should be computed over exactly the accounts the user selected, so the running totals start from the right figure.

Both branches that recompute the opening balance call CashBookTable.GetBeginningBalance with fbCashbookAcnt.GetCodeToInt(). One branch runs when every cash type is selected and passes -1 with no combo. The other passes the selected index and the cmbCashType combo. The query then filters on a single acntcode. When the account box holds a multi-pick, that single int can't express the set. fbCashbookAcnt.ResultMutiCode already carries the multi-pick as an SQL fragment like " in (3,7)". The simplest fix is to hand that string to GetBeginningBalance as a new trailing optional parameter. When it is non-empty it replaces the single-code filter. When it is empty it falls back to the existing _acntCode > 0 check. Because the parameter defaults to "", other callers keep their current behaviour without edits.

I pass it in both branches here, since the cash-type choice is independent of the account choice. I still need to confirm what ResultMutiCode holds for a single pick or no pick. If it is empty in those cases, the old path applies. A test should select two accounts and check that the opening balance equals the sum for both. It should also check that a single pick and no pick give the same results as before.